The codebase is inconsistent in how it names the string type. Some places call static members through the `String` type name, such as `String.Format`, `String.Empty`, `String.IsNullOrEmpty` and `String.Join`, or declare `String` locals. Other places use the C# `string` keyword. We want one style across the project: the `string` keyword everywhere. This keeps the code uniform and easier to read and review. Behaviour should not change.

In this file, two places build their error messages with `String.Format` before passing them to `Diagnostics.LogError`. One is the asset type getter, when `assetType` resolves to null. The other is the CPU particle type check, which logs when `cpuParticleType` is null and also when it is a class rather than a struct. `String` and `string` are the same type, so this is purely a style fix. I will switch those calls to `string.Format` and leave the format text, the arguments and the control flow alone. The class check should still clear `cpuParticleType` and set `valid` to false. I won't add a `using` alias or a helper, because the keyword needs neither and that would only add indirection.

The same cleanup runs across other files: AIManager, CameraPreRenderHookHandler, GuiEndGameSummary, ColonyInfoSidePanel and others. There, `String.Empty`, `String.IsNullOrEmpty`, `String.Join` and a `List<String>` field change in the same way. VideoStateManager also declares a `Boolean` local, which I'm leaving alone since this pass only covers `String`. One edge case needs a look: a `String` identifier that isn't `System.String`, such as a local type or a `using` alias. Changing that one would silently change which type is meant. No new test is needed. The build passing and the existing log output staying identical are the checks that matter.